The missile launcher script and several related gameplay scripts are cluttered with redundant Unity idioms. These include round-trips through transform.gameObject.transform, casts on Instantiate results that are already typed, GetComponent calls on references that already hold the component, and locals that are never read. The code behaves correctly but is noisy and harder to read. Tidy these spots so the scripts are easier to maintain, with no change to gameplay behaviour.

In the collision handlers for the plastic bomb and the shield, the code reaches the first child with transform.gameObject.transform.GetChild(0). It reaches the Rigidbody with this.gameObject.transform.GetComponent. It passes other.transform.gameObject to ApplyDamage2. Each of these loops back to the same object, so transform.GetChild(0), GetComponent<Rigidbody>() and other.gameObject are equivalent and shorter. The explosion spawning does `Instantiate(...) as GameObject`. The generic Instantiate already returns the prefab's type, so the cast adds nothing, provided explosion and explosionPlasticBomb are declared as GameObject. I should confirm that before dropping the cast. I leave col.transform.gameObject in the shield branch alone for now. The damage values of 800 and 200 and the stopMove toggling stay as they are.

The same cleanup applies in the sibling scripts. In LauncherMechanics_Handler, drop the casts and the extra .gameObject in Destroy. In FireBallCollider, drop the transform.gameObject.transform round-trip. In ControlPanel, read .value directly, assuming LiftUPDown_Silder is typed as Slider, which I need to confirm. Remove the unused `em` in MiniGun_FireScript_Handler and the unused `numberName` in LevelHandler. None of this should change runtime behaviour. A test, even a manual playthrough, should check three things: the bomb still activates its child and turns kinematic on contact, damage of 800 or 200 is still applied to the right object, and rockets and explosions still spawn and are destroyed on the same timers.